Many components keep their own copy of the same logic for live `DataSource` updates: a watched-collection field, a change handler that resends the data source, and unsubscribe code in both the setter and `Dispose`. The copies already differ in small ways, which makes them easy to get wrong. I want one shared behaviour in the component base: the last assigned collection is watched, the whole data source is resent on each change, and the handler is dropped on reassignment or disposal.

Today this component's `DataSource` setter stores the value. It then unhooks `DataSourceCollectionChanged` from `observedDataSource` and subscribes again if the new value is an `INotifyCollectionChanged`. The handler calls `JSRunner.SetPropertyValue(ElementId, "dataSource", DataSource)`, and `Dispose(bool)` repeats the unhook. The same pattern is copied into other components with different type filters: some accept any `INotifyCollectionChanged`, others only `ObservableCollection<object>` or `ObservableCollection<dynamic>`. I move the field, the handler and the teardown into the base class as one protected method. It takes the collection to watch, or null, and always drops the previous subscription first. The base disposal path also calls it with null, probably so no component can forget to.

Each setter still decides what counts as watchable by passing `value as ...` with its own type. That keeps the current filtering without a type parameter on the base. This component keeps `INotifyCollectionChanged`. The shared handler reads the stored value through `GetPropertyValue<object>("dataSource")` instead of each typed getter, so the object pushed should be the same one. That needs a quick check on components whose getters cast. A test should pin down four things. A change to the current collection resends the full data source. After reassignment, changes to the old collection push nothing. After disposal, nothing is pushed. A non-observable value is never watched.